The formula classes report failures inconsistently. Each one chooses its own message type when it logs a caught exception, and its own monitor code when it returns the Null result. This file, for example, raises a combined error/client/server/source flag set and returns mcEquationFailed. Other formulas use codes such as mcInvalid, MC_FATALERROR or a "previous value substituted" code. The "variable input quantity not supported" notice also goes out as a warning in some classes and as an error or info in others. Callers and monitoring should see one error code, one error message type and one status-level notice across all formulas.

Right now this formula's catch block raises FS-078 with mte_Error, mte_Client, mte_Server and mte_Source combined. It then sets colRet to Null with mcEquationFailed. The path where the computed value is null also substitutes mcEquationFailed, but only when lngMC is still good. SetVariableInputQuantity raises mte_Warning. The sibling formulas each picked different names for the same situations, so a consumer has to know which formula it is dealing with to interpret a failure. The fix is to converge everything on mcError, mteError and mteStatus.

I want to keep the logic intact and only change the constants. In the null-value branch, the IsMonitorCodeGood check still decides whether to keep lngMC or override it. An existing bad code still passes through unchanged, and only a good code becomes mcError, so a Null value never goes out with a good code. The comment naming the code there has to change to match. In the catch, colRet is assigned before anything that can throw, so setting its fields there stays valid. The FS-078 text and the PID formatting stay as they are. Only the message type narrows to mteError. I am dropping the combined routing flags, and whether any listener filtered on mte_Client, mte_Server or mte_Source needs a look. The unsupported-quantity notice moves from warning to mteStatus, which is an informational level, because nothing actually fails.

The other formula files change the same way. I also need to check that nothing else still references mcEquationFailed or the old message types before those enum members can be considered unused. Tests should pin down three things. A thrown exception yields a Null value, mcError and one mteError message. A null result with a good incoming code yields mcError, while a bad incoming code is preserved. SetVariableInputQuantity returns false and raises mteStatus.